The ICM adjustment in the hand evaluator misbehaves in tournaments. On the bubble it throws when PlayerStacks is empty and compares the wrong ratio. At the final table it finds our place by matching a stack value, which usually fails and falls back to the worst factor. ICM pressure should follow our actual stack depth and our real standing.

On the bubble the code averages PlayerStacks, which throws on an empty list. It then divides BigBlinds by that average and compares the result against 15. BigBlinds is already our stack measured in big blinds, so the division makes no sense. The 15 threshold is meant for big blinds directly, not for a ratio to the field average. At the final table, myPlace comes from searching PlayerStacks for a value equal to BigBlinds * 100. That only works if stacks are stored in that unit and match exactly, so we usually get -1 and the 0.8 factor.

I'll compare BigBlinds itself against 15, which removes the dependence on PlayerStacks. For place I'll use context.CurrentPlace, which counts from 1, so the switch cases become 1 → 1.2 and 2 → 0.9. Anything else, including an unset 0, keeps 0.8. Tests should pin an empty PlayerStacks on the bubble, 14 versus 15 big blinds, and places 0, 1, 2 and 3.